Two local variable names in the log viewer model are misleading. The entry taken from a highlighted chart point is called an "interim result", and the date part of a log file name is called "date month year" even though it holds only month and day. Rename both so the code says what it holds and is easier to maintain. Behaviour must not change.

Two names need fixing. In the highlight handling, the code casts highLightPoint.Tag to TransferLogEntry and, if the cast succeeds, assigns the result to SelectedItem. That local is called interimResult, but nothing about it is interim. It is simply the row's entry, so I'll call it entry. In the date parsing, name.Substring(3) starts after the year letter, which is the third character. The first two characters of that substring are parsed as the month and the next two as the day, so the local is wrongly called sDateMonthYear. The year comes from the letter and never from this substring, so sMonthDay fits.

This is a pure rename of method locals. The TryParse calls, the substring offsets and the DateTime construction stay the same. Nothing outside these methods can depend on local names, so nothing else needs to change. Behaviour doesn't change, so no new tests are needed. Any existing tests of the date parsing and of selection from a highlighted point should still pass unchanged.